In the commitment transitions validator, the local variable holding the StatesValidator is named fieldsValidator, though it checks state names, not fields. The name misleads anyone reading the validation flow and should say what it validates. The approval validator has the same mismatch and needs the same fix.

In Validate for CommitmentTransitions, each transition is checked in two steps. BacklogItemTypeValidator checks the WorkItemType. Then a StatesValidator checks both the From and To names against that type. The second validator is held in a local called fieldsValidator, which suggests field validation. That conflicts with both the type it holds and the comment beside the call. The name was probably carried over from another validator. It is a naming problem only: the behaviour is correct.

I am renaming the local to statesValidator and leaving the call, its arguments and the type-first ordering exactly as they are. Replacing the local with an inline construction inside the loop is another option. It would create a new validator for every transition and change more than the name needs. The approval validator gets the identical rename so the two stay parallel. Other validators in this namespace may use the same name and still need a look. Behaviour does not change, so no new test is required. The existing tests for invalid types and invalid From/To states should still pass unchanged.